The trace export handler writes each trace as a comma-separated line, but it inserts text fields as-is. When a step name, vehicle type, bedstand, organization, handler name or info note contains a comma, a double quote or a line break, the exported file breaks into the wrong columns or spills onto extra rows. Exported traces should open correctly in a spreadsheet whatever text they hold. The handler should also require a logged-in session, like the other handlers.

Right now the loop over listTrace appends each value straight into tracesText, with a comma between values and "\r\n" after the last one. Free-text fields are the risk: the step name from FlowstepsnameManager.GetStepNameById, VehicletypeName or BedstandName (chosen by isBedstand), OrganizationName, HandlerName and especially Info. One stray comma moves every later value one column right, and a newline inside Info splits a single record across two rows. The standard CSV fix is to wrap a field in double quotes only when it contains a comma, a quote, CR or LF, and to double any quotes inside it. Fields without those characters stay exactly as they are, so most output does not change. I'll put this in one small private static helper and call it on each text field. I won't quote every field unconditionally, because that changes every line of output for no gain. StartDate and the other date and number fields can't hold those characters, so I leave them alone. A null field passes through and appends nothing, as it does today.

Separately, I'm setting CheckSession to true before base.ProcessRequest here, the same as in the other handlers I'm updating, including Downloads. A test should cover an Info value with an embedded comma, a value with quotes, a value with a newline, a plain value that must come out unchanged, and a null value.